The end-to-end tests never check data that moves between the device and the office outside a full sync. Three flows have no coverage from the user's side. Equipment notes the office writes after the last sync should show on the equipment's notes tab (job 35). "Refresh" on the events list should bring in the office's change to an event's status (job 77). Starting a continuous timer should send its event to the server right away (job 61). Each needs a test that runs the real app against the test server and fails if that flow breaks.

The existing end-to-end tests build a SyncedDevice, optionally seed tables through its tables callback, start the host and drive it by typing commands and waiting for page text. That seeding happens before the device syncs, so whatever is seeded reaches the device in its first sync. None of these flows can be shown that way. Each one is about the server holding something the device does not have yet, or the device pushing something outside a normal sync.

So I need a way to play the office: change the server's data after the device has its copy but before the app runs. The device exposes its server data file as ServerData. I'll add a small static helper. It reads that file as JSON, passes the first company's object to a callback to mutate, and writes it back. That keeps each test's office change to one call. It also keeps the JSON shape (companies, then tables or settings) in one place, and it matches the SetServerTable helper the sync-level tests use. Seeding through the tables callback instead would put the data on the device from the start and prove nothing about fetching.

For equipment notes, I seed the installation with LastCommentDateServer at 2024-05-01 10:00:00 and one existing comment from that moment. The office then adds comment 2, dated 2024-06-01. The test opens Equipment, taps the first installation, taps the second installation tab and waits for "[1] EquipmentCommentListItemViewModel { Key = 2 }". After quitting, it checks that the local EquipmentComment row 2 has the text "Lekkasje". The date boundary matters. Only the newer comment should be fetched, and the old one must still be there at index 0.

For events, I seed an OrderEvent with a SpecificEventTime of 2030-06-01 and no Status, so the list should show it as Upcoming. The office sets Status to 1. Tapping RefreshCommand should turn that row to Done. The page text before and after Refresh is the whole assertion, so I wait on the Upcoming state first. Otherwise a stale page could pass by accident.

The timer test is the longest path. I build the device with AllModulesButTimers | 0x10, where 0x10 is probably the timer module. The office turns on TMSSettings and TMSDefaultSalCodeWork. The test then runs a local sync, starts the day, picks the first next action and opens StartTimer. There it picks order 5001 through the picker, sets the first salary code, starts the timer and waits for TimersViewModel. The upload is asynchronous, so the test polls the server file up to 100 times at 200 ms until the TimerEvent table has a row with FR_Order 5001, then asserts on it. A single read would race the send. I use nullable casts so an absent table or field doesn't throw while polling.

The test server probably needs to answer the event-status, equipment-message and timer-changed calls by reading and writing this same data file. The sync-level tests for GetEventStatus, GetEquipmentMessages and TMSTimerChangedAsync pin that down below the UI. I still need to confirm the server handles the date filter and stores TimerEvent rows. The tests also need System.IO, System.Linq, System.Text.Json.Nodes and System.Threading imports.